If a rule's watcher fails on its own thread, for example a clock rule whose interval is invalid, the error escapes the thread and can bring down the whole program. A bad rule should only put that watcher into an error state. The program should keep serving HTTP and still stop cleanly when its input is closed.

In both watcher loops, the catch around HiloPrincipal sets estado to EstadoVigilante.Error and then rethrows. Nothing sits above that thread to catch the exception, so in .NET it most likely ends the process. A clock rule with intervalo -1 probably throws when it computes or waits for the next run, and that takes down HTTP serving along with it. I want that catch to log through Log.Error instead of rethrowing. It should log only when not terminado, so that exceptions raised while the watcher is being stopped stay quiet. In the clock loop I also wrap Procesar in its own try/catch. That way one failed run is logged and the loop goes on to the next interval, rather than the whole watcher dying.

Stopping a watcher leaves terminado set, and Iniciar does not reset it. A restarted clock would therefore drop out of its loop at once. Iniciar needs to clear terminado, and it should abort any stopped thread that is still winding down so two threads never run side by side. One test should check that a stop followed by a start runs the rule again. In the program-level test I add a clock rule with interval -1 next to saludo and falla. The existing HTTP and shutdown checks must still pass with it present.